The price analysis of remaining stock (PriceAnalysisDAL.GetPriceAnalyses) has no test coverage. It takes a stock report and a currency and reports, for each stock row, an average purchase price of what is left on hand, but nothing pins down which purchases that average is built from. I want a test that fixes the expected behaviour. The average should come from the most recent purchases in the chosen currency. Purchases in other currencies should not count. Items with no purchases should show zero. The row's descriptive fields should come back unchanged. A future change to the query must not silently change prices that users rely on.

The method takes a list of MojodiReportModel rows and a currency id and returns rows that carry the same item details plus a PriceAnalysis string. As I understand the intent, the remaining quantity is valued against the latest purchases first. The method walks back through receipts in the chosen currency until the remaining quantity is covered, then divides the total by the quantity actually covered. None of that is asserted anywhere yet, so the ordering, the currency filter and the rounding are all unprotected.

I'll build the data through the real ReceiptStockDAL and ReceiptStockItemDAL inserts rather than raw rows, so the test goes through the same path the application uses. A random financial year and Fresh codes keep it isolated from other tests in the class. One item gets three dollar purchases on increasing dates, 4 at 10, 3 at 12 and 2 at 15, plus a euro purchase of 5 at 99. With 4 remaining, the expected value is the latest 2 at 15 plus 2 of the 3 at 12, which is 54 / 4 = 13.5. That checks both the newest-first order and the partial use of a receipt. With 10 remaining, only 9 dollar units exist, so the result should be 106 / 9, which is 11.7778 as the string parses. That shows the euro purchase is excluded and that the divisor is the covered quantity, not the requested one. A second item with no purchases at all must produce 0 rather than an error or a blank.

The rows for A and B refer to the same item under different inventory names, and all the purchases go into one inventory. So I'm probably also pinning that the lookup is by item, not by the row's inventory name. That behaviour is worth a second look later. I set CurrencyRate to 1 and make UnitPrice equal CurrencyPrice, so this test does not decide which price column is used. That's deliberate; I only want the FIFO-from-latest and currency logic here.

Finally, I'll order the results by InvName so the assertions are stable. I'll also check that GroupName, KalaNo, KalaName, Vahed1 and GKalaID pass through from the input row.